When the TypeScript form designer reads generated code back in, a `host.toArray(...)` call is only recognised as a typed array when its first argument is a plain type reference and its second is an array literal. Two forms are missed. One is an item type written as a nested type, such as `Outer.Inner`. The other is an array given only by its size, written `new Array(n)`. Designer code using either form does not round-trip into a typed array creation. Both should be recognised.

Today `TryDetectHostArray` checks that the method is `toArray` and reads the first parameter as a `CodeTypeReferenceExpression`. If that cast fails it returns null. The parser probably turns a dotted name like `Outer.Inner` into a `CodePropertyReferenceExpression` whose target is a type reference. That means nested or qualified item types are rejected. I'll add a fallback for that case: when the property's target is a `CodeTypeReferenceExpression`, I build a `CodeTypeReference` from the target's `BaseType` plus "." plus the `PropertyName`. I'm using a dot joiner rather than "+". The nesting separator is worth checking against how the rest of the serializer names nested types. This handles only one level of property access on a type, and deeper chains still return null.

The second parameter is only accepted as a `CodeArrayCreateExpression`. A sized array comes back as a `CodeObjectCreateExpression` of `Array` with one argument. I'll match that exactly, with `CreateType.BaseType` equal to "Array" and exactly one parameter, and turn it into a `CodeArrayCreateExpression` whose `SizeExpression` is that argument. The existing code then sets `CreateType`. Other `new Array(...)` shapes, such as zero arguments or several elements, still return null rather than being guessed at. Tests should cover each of these. A nested item type with a literal should give the joined type name. `new Array(n)` should give a sized array of the item type with `n` kept as the size. Zero or two `Array` arguments should give null. A non-type first argument should still give null.